Calendar items exported from a DXL file come out without their bodies. The part of the window code that builds calendar bodies looks for compressed RTF, plain RTF and Base64 HTML parts. It checks each body part's type and encoding against names, but the parts carry numeric codes, so none of those branches ever runs. The file also fails to build against the Aspose package the project now uses. Calendar bodies should survive export again.

The loop over `mblist` picks a branch by comparing `messagebody.messagetype` with "rtfcompressed", "rtf" and "htmlbase64encoded", and `messagebody.encoding` with "base64". Whatever fills the `messageBody` objects appears to store numeric codes in those fields, so no comparison matches and the calendar item gets no body. I will compare against the codes instead: "1" for compressed RTF, "6" for RTF, "13" for Base64 HTML, and "6" for a Base64 encoding. I still need to confirm those values against the producer. "6" then appears as both a type and an encoding, which is fine because they are separate fields. The alternative is to translate the codes back to names when the parts are built, but that would touch every other reader of those fields, so matching the codes at this one consumer is the smaller change. Everything else in the loop stays as it is, including the rule that the last part processed sets the final body and its content type, and the behaviour that invalid Base64 throws into the outer catch.

The `Aspose.Email.Exceptions` import probably no longer resolves against the `Aspose.Email.Storage.Pst` generation of the library, so I will drop it. I will also bring in `LumiSoft.Net.Mime`, which the MIME export in other partials of `Form1` already uses. A test should export a calendar item for each part kind (compressed RTF, Base64 RTF, plain RTF and Base64 HTML) and check that each exported item has a non-empty body of the expected type.